The RTF export of the Rundholz Aufnahmeliste always creates its table with one column fewer than the number of configured fields. When the excluded field (Raummeter or Stärkeklasse, depending on the type) is missing or appears more than once, the columns no longer line up with the printed fields. The table should have exactly one column per printed field.

Today the body table is created with iCols - 1 columns. That only works if exactly one field in node_ausdruck_aufnahmeliste_rundholz_felder is left out. The field that gets skipped depends on iType. For types 1 and 3 it is Raummeter, and for types 2 and 4 it is Stärkeklasse. If a configuration lacks that field, or lists it twice, the RTF table's column count differs from the number of cells actually filled. The header in PrintUeber has the same problem. There I am switching it to count the fields that pass the filter, so the body has to do the same or the two tables will disagree.

I count the kept fields using exactly the condition the printing loop uses. Subtracting a fixed 1 or searching for a single name would not be enough. For an iType other than 1–4, no field passes, so iKept is 0. In that case I fall back to iCols - 1, keeping the old count for that case. Tests should check the column count when the skipped field is absent, duplicated, or present once.